The product sales report screen (urunSatisRaporu) gets its SQL connection from a helper class in the PARTNERTOOLS namespace. The report form should depend only on a connection helper that belongs to the application itself, so that it no longer pulls in that outside namespace.

Right now the form imports PARTNERTOOLS and holds a zalriliaMetodClass instance in sınıfım. The summary comment on that field says it supplies the SQL connection the report query runs on. The form builds the instance in its constructor, right after creating the dataAccess object and before setting cmtMiktarFiltre to its first entry. The plan is to add an ObleNo-owned sadesMetodClass that exposes Baglan, a connection to "LocalDb" from ConnectionStringConfigurator, and baglanti(), which opens the connection only when it is closed. Both the field and the constructor call switch to that type, and the PARTNERTOOLS using goes away. teraziPluForm's field moves over the same way.

The report probably uses sınıfım.Baglan and baglanti(). I still need to check whether it calls any other member of the old class that the new one lacks. If the report can run more than once, baglanti() must not throw on an already-open connection; its closed-state check covers that. A test should confirm that the report query runs against LocalDb and that opening a second time does not fail.